The scripts that drive the two thigh objects, momo_L and momo_R, hold their references under opaque names. Cont_spawn uses GCL and GCR with exGCL and exGCR. Other scripts use go and goo, or McS and McSS. A reader cannot tell which field is the left leg and which is the right without tracing the GameObject.Find calls, so mistakes are easy. I want these references named clearly and consistently across the scripts, with no change in behaviour.

In Cont_spawn, Start reads Gyro_bool from PlayerPrefs and finds "momo_R" into GCR and "momo_L" into GCL, then calls Spawn. Spawn takes momo_left from GCL and momo_right from GCR as exGCL and exGCR. It sets both Gyro_on flags to false or true, instantiates Cont2 or Cont, and calls the matching wait method on each leg. The logic is fine. The problem is only the names, which say nothing about left versus right or what the object is. Change_bottom, NGUI_buttom_sq and Normal_bottom each have their own version (go/goo, McS/McSS, exGC/exGCC). In NGUI_buttom_sq the left and right legs get mirrored z values, so a mixed-up pair would be a real bug that is hard to spot.

I'll use one scheme everywhere. The GameObject fields become momoL and momoR, matching the scene object names. The component locals become legL and legR, so the side is always the last letter. I'm not adding a shared lookup helper, because that would change the structure and this should stay a pure rename. Each Find keeps its current string, and the Find results and GetComponent types must stay paired correctly (momo_L with momo_left, momo_R with momo_right). The FindObjectOfType calls stay as they are. Nothing new needs testing. A quick play check should confirm that both the gyro and touch paths still set Gyro_on on the correct legs, and that the toe and up/down buttons still move the same sides.